The code that spreads a speed or distance range across clinger counts is written inconsistently. One place hardcodes 4 as the step count, and others cast the max-clinger constant for no reason. All of them should use the same limit the cushion uses, so changing that limit keeps the cushion's speed, the camera's follow distance and the chaser's distance in step.

In WhoopieCam, diff is a float holding maxSpeedFollowDistance minus minSpeedFollowDistance. It is divided by a cast of WhoopieCushion.kMaxClingers, and followDist then adds diff times kMaxClingers minus numberOfClingers. Because diff is already a float, the division is floating-point whether or not the constant is cast. The cast adds nothing and only makes this line look different from its siblings. I'm dropping it here and in WhoopieCushion's speed calculation. That leaves the arithmetic identical. With no clingers the result is still maxSpeedFollowDistance, and each clinger is one step toward the minimum. I'm leaving alone the case where the clinger count goes above kMaxClingers and the result drops below the minimum, since this change is only about consistency.

The bigger problem is in ChasingWill, which divides by a literal 4 instead of the constant. Its comments assume four clingers. If kMaxClingers is 4, switching to the constant changes nothing today, and it stops that step size from drifting if the limit ever changes. I'll check that kMaxClingers really is 4. A test should confirm that followDist, the cushion's speed and the chasing distance are unchanged for every clinger count from zero up to kMaxClingers.